Many tutorials in the stronghold copy the same gating and helper code. This covers the null checks on the managers, "player is in their stronghold", "no in-game panel is open", the 0.5s delayed-start setup, abort-on-leaving-stronghold, and faction-prefixed speech bubbles. The copies already differ slightly in form and are tedious to keep in sync. I want one shared place for this behaviour, so each tutorial only states what is unique to it.

Today FTUE_Tavern derives from TutorialBase. Its IsReadyToStart returns false if TutorialsManager, GUIManager or BuildingManager is null, if InPlayerStronghold() fails, or if CurrentInGamePanelID isn't NONE. Otherwise it returns whether FTUE_FirstAttack is complete. It also carries private FactionKey and Speak helpers that prefix "HUMAN" or "ALIEN" to a key and call ShowSpeechBubble. FTUE_Storages, FTUE_Reward, FTUE_Narrative, TutorialConstructingTavern and TutorialMissions repeat this code almost line for line. Some of them also repeat the StartDelay/StartTime/ShouldAbort/CurrentTutorialStep reset and the abort check. I'll add an intermediate StrongholdTutorial base class. It gets IsStrongholdIdle() for the shared stronghold-and-no-panel check, a protected Speak, PrepareDelayedStart, and AbortOutsideStronghold returning whether it aborted, so ConstructingTavern can still hide its reminder.

BuildingManager isn't needed by every tutorial, so I keep that null check at the call sites that use it rather than putting it in IsStrongholdIdle. Tutorials that use the building manager keep it, and Reward, Narrative and Missions omit it. IsStrongholdIdle must check TutorialsManager and GUIManager for null before anything else. The callers then call TutorialsManager.Instance.IsTutorialComplete through short-circuit &&, so ordering matters. Speak must produce exactly the same keys and ShowSpeechBubble arguments as before. A test should confirm that each tutorial's readiness is unchanged across null managers, outside the stronghold, and with a panel open. It should also confirm the spoken key per faction.